The English text for the friend-request help message hard-codes "up to five" friends. The Chinese source uses the <0> placeholder for the limit. Because of this, the English text goes wrong if the actual limit differs from five. It should show the real limit, as the source string does.

This table pairs each Chinese string with its English translation. Placeholders like <0> and <1> get filled in at runtime, as in the play-time entry. The friend-registration help text has "最多<0>人" in the source. Its English side drops the placeholder and says "five" outright. Whatever value the code passes for the friend limit is ignored in English, so the message can disagree with the game. The fix is to put <0> back where the number goes. The English entry then reads "up to <0><br>friends" and takes the same argument as the source string. I keep the Chinese key byte-for-byte identical, because lookup probably matches on it.

The number becomes a bare digit, not a word, which reads fine. I leave the line breaks as they are. A light check would render this string with a sample limit and confirm the digit appears in the English output.